In continuous testing, a test method newly added to a class that a session already covers is ignored. After a build the session still reports that there is nothing to run, so the new test never runs and, in coverage mode, adds no coverage. The new test should join the session on the next build and run on its own, without re-running the tests that are already up to date. In coverage mode its coverage should merge into the existing results. Without this, continuous testing misses exactly the tests a developer has just written.

Today a session such as CalculatorTests, after a build with no relevant change, logs "[launch] Nothing to run in session CalculatorTests", and that part is correct. The gap is that the session's contents seem to be fixed when it is created. A new [Fact] in CalculatorTests is not a test the session knows about, so when the build trigger fires, the dirty-test calculation probably finds nothing. I want the session to treat the class it was built from as a container: new children discovered under it join the session and count as never run. That is the right candidate set, and it keeps the existing up-to-date tests out of the run.

I'll pin this down in the existing scenarios instead of writing new ones. Right after the "Nothing to run" step, I edit the test file to add AddsZero and rebuild. The log must say the session processes exactly 1 test, and the sessions listing must show Sample.Tests.CalculatorTests.AddsZero as Success. In the coverage-mode scenario I add DividesByOne, which calls Divide. The launch goes through ContinuousTestingHostProviderId with 1 test, and the tree must show "Divide(int, int) 2/3". Divide was 0/3 before, so this proves the new run's coverage reaches the snapshot. The count of 1 is what proves that AddsTwoNumbers is not re-run.

I also need to tighten the check that the launch's own build does not fire the trigger. It currently rejects any occurrence of "ContinuousTestingBuildTrigger.Fired". Other log lines that legitimately mention that name would then break it, which probably happens once the trigger does more work. It should look only for the actual "[ContinuousTestingBuildTrigger] ContinuousTestingBuildTrigger.Fired fired" line, so it keeps asserting what it means: no self-triggered run.